CreateClient(ReferenceList, CodeString) in the FlexCel.XlsAdapter code applies the second index even when it is negative or greater than Flash. This can corrupt the collection or fail. An out-of-range CodeString should be skipped, and the ReferenceList part should still run as it does now.

Right now CreateClient looks up the item at ReferenceList with SetValue2. Then it always acts on CodeString. If that lookup returns null, it calls ReadInt64(CodeString, CodeString). If it finds an item, it clones it with GetColors, sets HorizJoins and AnyCPU to CodeString, and passes the clone to AdditionalDots. Nothing checks CodeString first. So a negative value, or one above Flash, goes straight into those calls. Flash is probably the upper index limit here, but I should confirm what it holds before I rely on it as an inclusive bound.

The fix is to wrap that whole CodeString block in a check that CodeString >= 0 && CodeString <= Flash. Out-of-range values are then silently ignored. I'm putting the check here rather than inside ReadInt64 or AdditionalDots because those are probably called from other places with different expectations. The trailing ReadInt64(ReferenceList, ReferenceList) stays outside the guard and always runs. A test should cover CodeString at -1, at 0, at Flash and at Flash+1, each with and without an existing item at ReferenceList, and check that the ReferenceList effect happens in every case.